When I tick "Enable Proxy" in the settings screen and leave the proxy IP box empty, Save accepts it without complaint. It should refuse to save and show the existing "proxy IP required" error, so an unusable proxy configuration never gets stored.

In btnSave_Click the proxy validation checks serverSetting.m_proxyip for null. But serverSetting is a fresh ServerType created at the top of the method. By the time this check runs, it says nothing about what the user typed. If ServerType's constructor leaves m_proxyip null, the check fires whenever the proxy is enabled, whether or not an IP was entered. If the constructor sets it to something else, the check never fires. Either way the check is wrong, and the bug people notice is that an empty proxy IP box gets through. What matters is the on-screen value, so I'll test txtProxyIP.Text after trimming for an empty string, together with chkEnableProxy.Checked, and keep message260 and the early return as they are.

Trimming means a box with only spaces counts as empty. I'm not checking IP format here; that's a separate question. With this change serverSetting is no longer used by the proxy check, so the comment above it needs updating to say it only serves the comparisons when no saved entry exists. A test should cover three cases: proxy enabled with a blank or whitespace IP blocks the save with message260; proxy enabled with a real IP passes this check; proxy disabled with a blank IP passes.